When a player buys a locked car on the vehicle selection screen, the lock and buy button go away and the next button appears. The boost selection button stays hidden, so the player can't choose a boost for the car they just bought. It should appear together with the next button. Separately, the first car's controls bar shows the wrong value: it should read 0.8, not 0.3.

In vehicleSelection, each purchase branch that succeeds does the same steps. It hides lockImage and buy_Button and shows next_button. When the player lacks cash, it hides allCars and shows notEnoughCashDialogue instead. None of the success branches touches boost_Selection_Button. The button is probably hidden for locked cars elsewhere in the file, so after a purchase it stays off until something else refreshes it. I want to add boost_Selection_Button.SetActive(true) right after next_button in all three success branches. That matches the per-branch pattern already used there. Moving the shared unlock steps into a helper would be tidier, but it is a larger change than this fix needs. The not-enough-cash paths should stay as they are.

The stat-bar fix is a single value: for carCounter == 0, carControls.fillAmount goes from 0.3f to 0.8f. The other bars for that car and the other cars stay the same.

A test should buy each of the three lockable cars with enough cash and check that boost_Selection_Button is active. It should also check that a purchase without enough cash leaves the button unchanged, and that selecting car 0 sets carControls to 0.8.